The hotel setup lookup in the export DLL is hard to read because its local variables have meaningless numbered names such as res, res2, item2 and item3. The same item3 name is reused for objects built from two different sources. Please rename these locals so that each name says what it holds, making the method easier to maintain. Behaviour must not change at all.

The lookup first returns an entry from mDataList if one is cached. If not, it queries DataClasses.GetAllHotelSetupData() for a row whose SEARCHKEY matches. If it finds one, it builds a new HOTELSETUP from that row's KeyValue, adds it to mDataList, and returns it. If not, it queries GetAllHotelSetup_DefaultValuesData() on SearchKey and builds the cached entry from DefaultValue in the same way. If neither table has the key, control falls through to the error path that the trailing comment describes. The names res, item2, res2 and item3 hide the difference between the query result, the matched source row and the new object that gets cached. Having item3 declared in two sibling blocks makes this worse.

I'm choosing pure renames: setupRows and setupRow for the primary table, defaultRows for the default-values query, and cachedItem for the new HOTELSETUP in both branches. Using cachedItem twice is fine because each declaration is scoped to its own if block, as item3 already was. I'm leaving hsd and the odd spacing in "hsd != null )" alone to keep the change narrow. The names are all locals, so nothing outside the method needs to change. No new test is required. Existing tests, if any, should still show that keys are found in the setup table, fall back to defaults, get cached, and throw for unknown keys.